When a receipt line on the printer is split into several lines, the split is decided by a running length counter, not by the real printed width of the text. Wide characters can then overflow a line or break it at the wrong point. Lines should wrap cleanly at the maximum printable width.

In both line-splitting loops, each piece `s` gets appended to `cache`. The line is then flushed into `multiple` when `length % maxLength == 0`. The switch just before this adjusts `length`, probably adding more for wider characters. So a piece that pushes the count past a multiple of `maxLength` never lands exactly on it. The cache then runs on over the limit, and the modulo goes out of step for every line after that. I'll measure the real width with `GetPrintStringLength(cache + s, fontStyle)` instead. If appending `s` would exceed `maxLength` and the cache is not empty, I flush first. After appending, I flush when the cache is at or above `maxLength`.

The `cache.Length > 0` guard matters. Without it, a single piece wider than the limit would push an empty string into `multiple`. Instead, that piece goes on its own line, and the check after appending flushes it at once. The first loop keeps its `!fullLine` condition on both checks. Tests should cover mixed narrow and wide text that lands exactly on the limit, text that would overshoot it, and a lone over-wide piece.